When the weapon-selection scroll panel opens, the player's saved gun can be overwritten with the first gun before the player has chosen anything. A touch that is held without a snap can trigger this. Opening the panel should leave the saved gun as it is until the player actually snaps to a different weapon.

In the update path, `BraviLinetting.SetGun(ChooseIndex)` is called whenever `BraviLinetting.Gun != ChooseIndex`. `ChooseIndex` only gets a real value once a snap happens. Until then it keeps its default of 0. So on the first frame, or while a touch is held, any player whose saved gun is not 0 has it reset to 0. The existing comment already admits this. The fix is to seed `ChooseIndex` from `BraviLinetting.Gun` in the enable path, alongside the code that sets `Content.anchoredPosition` from the saved gun. The comparison then stays false until a snap changes the index.

I prefer this to adding a "has snapped" flag or gating the save on touch state. It keeps the single comparison as the only save trigger and needs no extra state. Re-enabling the panel re-seeds the index, so a stale index from an earlier visit cannot leak in either. A test should open the panel with a non-zero saved gun, hold a touch without releasing it, and assert that `BraviLinetting.Gun` is unchanged.